The canvas click helper in the UI test class asks for a mouse button that every caller sets to the left button. A test that only wants to click a point on the canvas still has to spell out MouseButtons.Left. The file also has an unused TextBox alias and a stray blank line. The wanted outcome is a simpler click helper that takes only the point's coordinates and always clicks with the left button, plus the leftover clutter tidied away.

Right now `Click(float x, float y, MouseButtons button)` turns inch coordinates into pixels by multiplying by 96. It then calls the non-public `OnMouseDown` and `OnMouseUp` on `_Canvas` through reflection, passing a `MouseEventArgs` built from the given button. The one caller I know of, `CancelledTargetIsNotLeftInTheLink`, passes `MouseButtons.Left`. I expect the other callers in the project also pass Left, but I still need to check all of them. If every call uses Left, the parameter is only noise. I'll drop it and hard-code `MouseButtons.Left` in the `MouseEventArgs`. I could give the parameter a default value instead, but that keeps an option nobody uses. A separate right-click helper can be added later if a test needs one.

Every call site has to lose the third argument, or the build breaks. Any caller that passes a button other than Left is a problem: it would either stop compiling or quietly lose its behaviour, so the search has to be complete. While I'm in the file, I'll remove the `TextBox = System.Windows.Forms.TextBox` alias, which looks unused, though I should confirm nothing refers to `TextBox` before deleting it. I'll also remove the doubled blank line before `ToolBox<T>`. No new test is needed. The existing tests, especially the cancelled-target link test, should still pass, which shows the simplified helper behaves exactly as before.